In the recharge-records dialog, the "卡密兑换" (redeem code) button sits crowded at the end of the filter row and looks out of place. After a redemption, the result message also shows in the wrong style: a success looks like a failure and the reverse. Both should look right, so users can find the button and read the outcome correctly.

The redeem pill bRc2 is placed with SetBounds(560, 180, 140, 30). That puts it on the same row as the time-filter pills, just after tTAll, which ends at 550. It spans to 700, well past the right edge of the 544-wide list panel that starts at 16. It probably gets clipped or crowded there. I'll move it up and left, to 420, 100, keeping the same 140 by 30 size, so it sits above the filter row instead of at its end. I still need to check that the header content near y 100 doesn't overlap it.

In the redeem handler, Toast is called with !ok as its third argument. The flip in styling suggests that parameter means "success" rather than "error". Passing ok fixes it. I should confirm the parameter's meaning against other Toast calls before relying on that. The message text stays the same: the server msg if one is present, otherwise "兑换成功" or "兑换失败". A successful redeem still calls load(). A test should check that a failed redeem shows the failure style, a successful one shows the success style, and the button stays fully visible.